GetCorner in UsefulMethods declares a local Vector2, assigns it, and then returns it. That detour adds noise to a small helper. The wanted result is a tidier method that returns the computed corner directly and behaves exactly as it does now. This is part of a wider cleanup of needless temporaries.

GetCorner takes a BoxCollider2D and two multipliers. It builds a point from bounds.center plus horizontal times extents.x and vertical times extents.y. For example, (1, -1) gives the bottom-right corner and 0 on an axis gives the centre. The value passes through returnVal for no reason: it is declared, assigned once and returned straight away. I'll return the new Vector2 directly and keep the explanatory comments.

Other files get the same cleanup. FormatAsCollectible drops stringToReturn. In CameraFollow, startDiag duplicates diag, so the comparison will use diag. The arithmetic in GetCorner does not change, so there are no new edge cases. A quick test should check that corners for a known collider, such as (1,-1), (-1,1) and (0,0), match the same bounds-based values as before.